Two command handlers misreport their outcome. The abort routine reports success even when aborting the imaging module fails. The separation-module clamp routine reports success whenever the clamp step succeeds, hiding any failure from earlier steps. Both should report failure whenever any step they perform fails.

In the abort handler, the AbortImagingModule command is sent through _imagingModule.RunActions, but its return value is thrown away. The following line then ANDs retVal with result1's status a second time. So a failed imaging abort never changes retVal, and the combined status comes out as Success. The fix is to capture the imaging module's result in its own variable, result2, and AND its status into retVal. That way both aborts count toward the final StatusCode.

The clamp routine has a related problem. It ends by sending ApplySeparationModuleClamp to _sampleProcessorModule and assigning the result's status to retMsg.CommandStatusCode without any condition. Any Fail that retMsg already carries from earlier in the method is overwritten. I only want the clamp result to replace the status while retMsg is still Success. An earlier failure stays in place, and a clamp failure still shows up.

I still need to check how retMsg is set up before this point. If its initial status is not Success, the clamp result would never be applied.

Tests should pin down three things. First, the abort handler fails when only the imaging abort fails. Second, the clamp handler keeps Fail when an earlier step fails even though the clamp succeeds. Third, the clamp handler reports Fail when only the clamp fails.